The Address type in the commands library misbehaves in basic use. Comparing an Address with ==, != or a number can recurse instead of returning, and an Address built from a text form such as "0x1000L" or "0x10:2000" probably does not report its Type as implied. Addresses and the breakpoints that hold them need to compare and report their kind reliably.

Inside the equality and inequality operators (Address against Address or object, against ulong, against long), the guard `null != left` is itself an operator expression on an Address. It probably resolves to one of this class's own overloaded != operators, which run the same guard again, so the call recurses until the stack overflows instead of doing a plain reference check. Casting left to object forces the built-in reference comparison and keeps the rest of each operator unchanged: a null left still yields `null == right` for equality, false for the numeric == cases, and true for the numeric != cases. I prefer the cast to rewriting each guard with ReferenceEquals because it is the smallest, most uniform edit across all six operators.

In the constructor branch that parses a text form, the code assigns `type = AddressType.implied` and then builds `_targetAddress` from `_address`. The intent is to set the backing field `_type`, but `type` is probably some other symbol, likely a parameter or member that does not write the field, so the stored kind never becomes implied. Assigning `_type` directly fixes that. Tests should check that text forms print back unchanged and report Type implied, that ==, != and ordering against ulong and long values (including -1L) return results, and that Equals accepts strings, Addresses and numbers. Breakpoint equality also depends on Address comparison, so it is worth covering.